The bank card selection dialog reads the card number from a serial reader, but it handles each serial-data event as if it held the whole card number. When the reader's bytes arrive in more than one chunk, the dialog takes a partial number, or a number padded with zero bytes, and may submit it at once. It also writes to the card number text box and submits the dialog from the serial port's own event thread rather than the UI thread. The card number should be assembled in full up to its terminator before it is shown and submitted, and every UI update should happen on the form's thread.

Right now the serial DataReceived handler sizes a buffer to BytesToRead and reads byte by byte until it hits 0x00 or runs out. Whatever it has at that point becomes the card number. If the terminator has not come yet, the bytes so far are still decoded as GB2312 and put into txtCardNo. If that text is not blank, FrmBankSelect_KeyDown is called with Return. So a card number split across two events gets submitted half-read. The unfilled slots in buf stay zero too, so trailing nulls can end up in the text. All of this runs on the serial port's event thread and touches WinForms controls directly.

I'll keep a byte list on the form so partial reads build up across events. The handler appends each non-terminator byte. If no 0x00 shows up in this event, it returns and waits for more. When the terminator comes, I take the collected bytes as the card number and clear the list for the next swipe. That also drops the zero padding, because only real bytes go in. Bytes after the terminator stay unread in the port, as before, and the next event picks them up. The UI work goes into BeginInvoke and not Invoke, so the serial thread doesn't block waiting on the UI. Inside it the decode and submit logic stays the same and still goes through the same Enter guard. The buf null check can never fail now, so the "waiting" branch is effectively dead, but I'll leave it alone.

A test should feed a card number in two chunks with the terminator only in the second. It should confirm nothing is submitted after the first chunk and the full number is submitted after the second. It should also check that a terminator alone gives empty text and no submit, and that the buffer starts empty for the next read.